The host instance lookup builds a WMI searcher and result collection on every call and never disposes either, so COM resources linger until finalization. An agent that polls repeatedly should release them promptly, and the behaviour and returned data should stay the same.

Right now the method creates a ManagementObjectSearcher against root\MicrosoftBizTalkServer and enumerates searcher.Get() inline. Neither the searcher nor the ManagementObjectCollection it returns is disposed. Both wrap COM objects, so each call leaves unmanaged handles for the finalizer to clean up. Over a long-running agent that polls often, these probably pile up. The same pattern sits in at least one sibling query over MSBTS_HostInstance, so I'll fix that one too and look for other WMI callers.

Using declarations on both the searcher and the collection are the least intrusive fix. The catch is ordering. SelectArray must fully materialize the HostInstance array before the method returns and the collection is disposed. Returning a lazy sequence would break that. This assumes SelectArray builds an array eagerly, which I need to confirm, and that no ManagementObject is kept past return. The individual ManagementObjects are not disposed here. A test should check that the returned array is complete and usable after the call.